Tests that run a host start and a guest start side by side need a way to make one start pause until another has reached a point. Log-line waits don't always work for this. A start's script should be able to wait until another start signals it through a file, so that two-player scenarios can be ordered reliably.

Today `At` handles script lines beginning with '@'. It supports `click`, `type` and `append`, and `append` writes a line into a file under `Sandbox` the way another program would. So one start can already leave a mark in a file. But no script can wait for a mark that another start left. The new host/guest tests need exactly that: the host has to hold off its second Access tap until the guest has shown its menu, and the file system is a channel between the two processes.

I'll add a `wait` verb that polls `File.Exists` on its argument every 20 ms, with a 60-second cap, and returns null, the same as a step that produces no output. The argument is used as given, not joined to `Sandbox`. This lets it match an absolute path that the other start appends to, since `Path.Combine` with an absolute second part yields that path. When the wait times out, it just carries on rather than throwing. Any mistake will then show up in the later `until`/`tap` asserts. The doc comment needs to describe the new verb. The tests will show whether pacing works, for example by checking that the guest's menu reflects the host's second Access change.